The image-format helper in the Barcodes namespace works with bare integers. The switch that turns a format into its display name, the extension-to-format lookup, and ImageFormatException's default error code all hard-code values such as -1, 1 to 8, and 12. This makes the code hard to read and easy to get out of step with the format and codec error definitions used elsewhere. Every place should refer to formats and error codes by their named values. Behaviour must not change: the same names, the same extension mapping, and the same default error code.

Right now the name lookup switches on literal cases -1 and 1 through 8 and returns "Invalid", "BMP", "GIF", "JPEG", "PNG", "TIFF", "JP2", "DICOM" and "PDF". Anything else falls to "Undefined". The extension lookup is a deep chain of EndsWith checks that assigns those same literals. ImageFormatException's parameterless constructor sets errorCode to 12. None of these numbers says what it means. A reader has to cross-reference them by hand, and if a definition ever moves, these sites silently drift.

I plan to swap each literal for its symbolic name: Invalid, Bmp, Gif, Jpeg, Png, Tiff, Jp2, Dicom and Pdf for formats, and CodecErrors.UnknownError for the exception default. The format names are used unqualified, so they probably live on this class. Because they appear as case labels, they have to be compile-time constants. I still need to confirm that each one has exactly the value it replaces, and that CodecErrors.UnknownError really equals 12. Otherwise this turns into a behaviour change. I'm leaving the nested if/else shape alone, including the quirk that ".dcm" is checked before ".jp2". Flattening it or turning the int into an enum would touch every caller, and that goes beyond this cleanup.

Tests should pin the mapping in both directions. Each extension, including both spellings for JPEG and TIFF, maps to the expected format. An unknown extension gives Invalid, and each format gives its display string. An out-of-range value still gives "Undefined". A new ImageFormatException with no arguments should report the unknown-error code.